In the intro cutscene the room is too cramped for the 1024x768 screen. The three pilot choices (Janitor, Chef, Accountant) sit so close together that their buttons crowd each other. The text the ship prints beside itself, such as the GHOST BUDDY line, can fall outside the visible area. The planet, speaker, announcer and crowd are likewise bunched around the centre.

The intro should be framed so that everything the player reads or clicks is on screen and separately clickable. Players need to be able to see the ship's lines and pick any pilot reliably.

BuildIntro calls BuildCameras(0, 0) and takes whatever orthographic size that gives, the same framing a level uses. It then packs the room into a small area. The window planet is at (1.2, 0.8) and the speaker at (-1.2, 0.9). The announcer is at (-0.8, -0.3) and the ship at (-1.4, -0.5). The crowd sits 0.3 apart from -0.3, and the pilots sit 0.3 apart from 0.6, all on y = -0.8. Each pilot gets a SelectablePilot with a button about 154 px wide, so three of them 0.3 units apart must overlap. The ship's lines are drawn about 3 units to its right, and that offset doesn't fit the layout either.

Moving only the sprites at the current zoom won't fix this. The buttons and text keep their pixel sizes, so the room needs more screen. I'll keep BuildCameras and set the camera's orthographicSize to 3.2 on the object it returns. On a 768-pixel-high screen that is 6.4 units tall, or 120 px per unit, which is wider than a level. I'll write that reasoning in a comment. Then I'll spread the room to use the space. The pilots go 2 units apart from -2.6, which is 240 px centre to centre and clears a 154 px button. The crowd moves 0.8 apart from x = 2, and both rows drop to y = -2. The ship goes to (-5.2, -0.3), so its lines land at about x = -2.2. The planet moves to (2, 1.6), the speaker to (-3.2, 2.4) and the announcer to (-2.1, -0.8). The horizontal edge of a 4:3 view is about ±4.27 units. The ship's sprite extent and its own movement probably need a look, to check it enters and leaves the frame as intended.

Other cameras built through BuildCameras are untouched, because I only set the size on the intro's camera. The tile chunks under IntroRoot keep their 0.64 spacing. I should check that they still cover the wider view, or accept the bare edges.

The cutscene test should pin down that the printed GHOST BUDDY text has a screen point inside a 1024x768 rect. It should also drive a pilot pick by clicking where the label is actually printed, rather than trusting a button's screen_position. I'll add an OnScreen helper that regexes the "(x, y) \"text" form out of Screen(). I'll switch the pick to the Accountant, Pilot2, and keep the checks on the mismatch message, the pilot moving within half its gap to the ship, the pilot being deactivated, and the ship sprite returning to frame 0.